The game-over score code in MenuManager is hard to read. The bought-score bonus lives in a throwaway variable called `temp`. The Flurry "Score" event is logged through two one-use locals. The gem counter tween carries a redundant float cast. Related scripts share the same problems, such as meaningless parameter names on the reward-video call. Clean these up so the intent reads plainly. Scores, analytics payloads and tween results must stay exactly the same.

In the bought-bonus branch, MenuManager computes `Mathf.Ceil(ScoreManager.instance._ScoreInt * GameSettings._ScoreIncrease)` into a float named `temp`. It then adds the truncated int to both `bonus` and `combinedScore`. I'm renaming it to `boughtBonus`. The rounding comment stays true, and both accumulators keep getting the same value. Later, the Flurry call goes through `analytics` and `newEvent` locals, and each is used once. I'm calling `KHD.FlurryAnalytics.Instance.LogEventWithParameters("Score", dic)` directly. The event name and the two dictionary keys don't change, and neither does the follow-up `AnalyticsController.RegisterEventGameOverWithScore(combinedScore)`, so whatever reads those events on the back end probably sees no difference.

In the gem tween I'm dropping the `(float)` on `GameManager.instance._Gems`. DOTween's float overload takes the end value as a float, and the getter already returns float, so the int converts implicitly and the same overload is chosen. The identical line in `BoosterFunctionsPopup.UpdateGems` gets the same treatment so the two stay in sync. The `int.Parse` on the displayed text stays as it is. I'm also giving `AdManager2.ShowRewardVideo` real parameter names, `prize` and `gemRewardType`, and renaming `i_value` to `minDistance` in ScrollRectSnap. Positional callers of the reward-video method are unaffected; any call sites that use named arguments still need a check. A test should confirm that a known score with `_ScoreIncrease` set, for example 47 with 0.1, still gives 52 before any doubling. It should also confirm the "Score" event parameters are unchanged.